The skill UI code has some naming and wording that reads poorly. In SkillUISet, a needless temporary and a GameObject named like a component make the button-creation code harder to follow. In SkillUIController, the timer event handlers take a parameter named "obj". I want clearer names with no change in behaviour.

In SkillUISet, the method that adds a skill entry first hides the dummy entry. It then copies Holder into a local called parent and instantiates the prefab's GameObject into a variable named newSkillUIController. That is misleading, because the real SkillUIController is fetched from it a few lines later. I'll drop the parent alias and pass Holder straight to SetParent with worldPositionStays false, as now. I'll rename the GameObject to newSkillButton so the GameObject and the component are easy to tell apart. The sibling index, Initialize call and list add stay exactly as they are.

The same tidy-up applies nearby. SetMainEntity in SkillUIManager can call TryGetValue inline instead of keeping a success flag. Short-circuiting keeps the same checks, so reselecting the current set still does nothing. The SkillTimer handlers should name their parameter timer, and the fill-amount read must follow the rename. No test is needed beyond confirming that buttons still appear in skill order under Holder.